Several of the boot-level battle and town tests each carry their own copy of the same private-field reflection helper, and their own copy of the hold-then-swipe-up gesture that wins a battle. The copies are duplicated boilerplate, and they have already drifted apart. The tests should share one version of each, so a fix or tweak reaches every test at once.

Right now RaidJobTests has a private Field<T> that looks up the field with only NonPublic | Instance on the runtime type. It also inlines a gesture: it moves the mouse to 30% of the screen height, holds button 0 for 15 frames, then swipes to 60% over 20 steps. Other test classes repeat the same code. One copy is named Part, one adds Public to the flags, and StartTests holds for 20 frames instead of 15. The real cause is that nothing in BootTest provides these helpers, so each test class writes its own.

I'll put a protected Field<T> on BootTest that walks the base types and also accepts public fields. That covers both the private-only and public-including variants, and it finds fields declared on a parent class. If the field is missing, it throws MissingFieldException instead of a null dereference. The gesture becomes HoldAndSwipeUpTheField(holdFrames), with the hold count passed in so StartTests keeps its 20. Every local copy, including Part in the town test, gets deleted. The battle assertions that follow each gesture stay the same and should still pass.